The sales order tests and the sales quotation tests each carry their own copy of the margin warning texts, their own helper that types a new line into the form and saves it, their own helper that changes a field on a saved line and saves it, and their own reader for the margin alert flag. The quotation tests even name the blocked message differently. The copies can drift apart, and the two documents are meant to behave the same. I want the two test classes to share one definition of these messages and helpers, so both check the same expected text in the same way.

Today SalesOrderTests and SalesQuotationTests both derive from SalesTest, yet each declares its own Warning constant and its own blocked-message constant. The order class calls the second one Blocked and the quotation class calls it Alerted. Both hold the same text: the warning sentence followed by " The line is blocked until the margin alert is released." Each class also has a private enter helper. It creates a record on the line data source, types the item id, the quantity and, when one is given, the price into the controls named after that data source, writes the record, and reads it back by RecId. Each class also has a change helper that finds the saved line, sets one control, writes, and re-reads the line, plus a static alert reader for DLWWPEMarginAlert.

These helpers differ in only two things: the data source name ("SalesLine" against "SalesQuotationLine") and the table type used to re-read the record. Everything else is copied. That is why the texts and flows can drift, and the Blocked/Alerted naming already has.

I'll move the two message constants into SalesTest as protected, with the name Blocked. I'll also move alert there, and add generic enter<T> and change<T> that take the FormRun and the data source name. Control names come from the data source name plus "_ItemId", "_SalesQty" and "_SalesPrice", which fits the naming both forms use now. For the re-read I'll use Common.findBy<T>(false, "RecId", …) and constrain T to Common with new(), so I don't need a per-table findRecId. I probably need to confirm that findBy with forUpdate false returns the same as findRecId does for both line tables. Another option is to take a lookup delegate from each subclass. That adds a parameter at every call and gives nothing, since the lookup is always by RecId.

Each subclass keeps a thin private enter and change with the same signatures as now, including the optional price on enter, and forwards to the base versions. That way none of the existing test bodies need editing apart from the quotation assertion that used Alerted. The order class passes salesForm(), because its form field is set up through that accessor. The quotation class passes its form field directly. Both change helpers now look up the data source from the form instead of using the subclass's lines property. It should resolve to the same data source, though I'll keep an eye on whether salesForm() does any lazy setup that matters before findRecord.

The one behaviour-visible edit is in the quotation tests: the assertion that used Alerted now uses Blocked, and the text is unchanged. The costPrice reader stays in the order class, since only that class uses it. The quotation class's marginFields array also stays where it is.

No new test is needed. The existing order and quotation tests must still pass unchanged. That shows the generic enter and change type the same controls in the same order, return the freshly read record, and give the same alert flags and infolog text, including the quotation case that expects Blocked after changing the price to 55.